Settings loaded through the Calvilia JSON and XML configuration sources with a configuration prefix can only be found when the key is written in exactly the same case as in the file and the prefix. Normal .NET configuration lookups ignore case, so asking for "json:section:item" when the file has "Section:Item" under prefix "Json" comes back empty. Prefixed settings from both source types should be found whatever case the caller uses.

Both prefixed providers build their Data by projecting each entry to a new key made from the prefix plus the original key, then calling ToDictionary. The XML one reads through XmlStreamConfigurationProvider.Read with the XmlDocumentDecryptor. The JSON one re-keys its existing Data with the prefix. ToDictionary without a comparer uses ordinal, case-sensitive string comparison. That replaces the case-insensitive dictionary the base ConfigurationProvider normally provides, so TryGet on these providers probably only matches exact casing. The fix is to pass StringComparer.OrdinalIgnoreCase to both ToDictionary calls. That restores the usual configuration semantics without touching key construction or the prefix logic. I'd rather not lowercase keys when building them, because that would change the keys GetChildKeys reports to callers. One edge case: a file holding keys that differ only in case would make the ignore-case ToDictionary throw on the duplicate. That case probably needs a look, but it is unusual in config files.

The test should write a small s.json and s.xml under the temp root, each holding Section/Item with distinct values. It adds both sources to a ConfigurationBuilder with prefixes "Json" and "Xml", then reads "json:section:item" and "xml:section:item" in lowercase. It checks that "j" and "x" come back. The test file imports Microsoft.Extensions.Configuration, and that brings in a name clash. So I need an alias pointing ConfigurationManager at the Calvilia manager to keep the existing tests compiling, plus a using for the Sources namespace.